When a session on a channel routed to the local model gets a question about its folder, such as "What is in this folder?", the turn still goes through the agent like any other chat message. What we want is for such questions on the local route to be answered directly from the folder's own index. The answer should stream back as reference events followed by text deltas and end with turn_end. Questions about a folder's contents should be grounded in what was actually indexed, with sources the client can show, and not depend on the agent producing them.

The endpoint test for the local route creates a session on a channel pointed at a folder and posts a single chat turn, "Say hello to the team". It parses the text/event-stream body into named events with JSON data. It then asserts the stream ends with turn_end and has no error events, that the concatenated text_delta content matches the assistant message stored in history, and that the model provider is "local". Nothing yet covers a question about the folder itself. The server side probably needs a path in the chat handler that spots such a question on the local route and answers it from the folder index instead of running the agent. That lives in other files and still needs a look.

In the test, I want a second turn in the same session, so I'm pulling the post-and-parse logic into a local async function Turn(content) that captures the session id. That beats copying the parsing block, and the first turn becomes one call to it with its existing assertions left as they are. For the new turn I check the first two distinct event names in order, "reference" then "text_delta". That pins down that sources are emitted before any answer text, without fixing how many reference or delta events there are. I also check that the stream still ends with turn_end.

After the second turn, the test still lists the channel's sessions and expects exactly one, with this id. That confirms a follow-up answered from the index stays in the same session and doesn't create another. The stream-format assertion inside Turn now runs for both turns.